In the test helper that drives the open-file dialog, the FileOk handler is named removeFile. That name is misleading: the handler always counts that the file was taken, and it deletes the file only when remove is set. Rename it so the helper reads correctly.

The helper gets the openFileDialog and attaches an anonymous CancelEventHandler to its FileOk event. The handler increments taken every time and calls File.Delete(file) only when remove is true. The helper then drives the dialog through xdotool, clicks _btnFile, detaches the handler and returns taken. The current name, removeFile, describes only the conditional side effect. What the method actually returns is the count, so a reader of the helper is misled about its main purpose.

I am renaming the local to fileTaken, which matches the taken counter it updates. I considered splitting it into two handlers, one that counts and one that deletes. That would change how many subscriptions there are for no gain, so I am only renaming. The variable is used in exactly two places after its declaration, the += and the -=, and both must change together or the handler will not be unsubscribed. Behaviour does not change, so the existing tests that call this helper are enough to cover it.